After the Android activity is recreated, for example on rotation or after the system destroys and restores it, several platform services still work against the first activity instance. Toasts render into the old activity, analytics initializes with it, and the shared platform context points at a dead activity. The old activity can also stay in memory for the life of the process. These services should always use whichever activity is currently alive. The container must still be built only once per process, and this should hold however many times the activity is recreated.

The container is built only when Resolver.IsSet is false, so a second OnCreate reuses the first set of registrations. Three of those registrations capture `this`. The toast registration calls ToastNotificatorImplementation.Init(this, …) inside OnRegistered. OnRegistered runs once, when the component is registered, not when it is resolved, so the toast renderer is bound to the first activity even if toasts are never requested. The analytics tracker calls Initialize_NativeGAS(this) in OnActivated, and PlatformServicesDroid.SetContext(this) also runs in OnActivated. Both of those run on every resolve, but they still hand over the captured first activity. After recreation, every resolve puts the stale activity back in place.

One option is to rebuild the container on each OnCreate. That goes against the design stated in the comment above the Resolver.IsSet check: the container is process-wide, and setting the resolver again is probably not supported. I'll keep the single build and make the lambdas read the activity through Current at call time. For the toast, I'll also move from OnRegistered to OnActivated, so Init runs against the live activity each time the notificator is resolved. I still need to check that ToastNotificatorImplementation.Init tolerates being called repeatedly. I also need to confirm that Current is assigned early in OnCreate, before anything resolves these services, and that it can't be null at resolve time. The comments describing these bindings need updating to say "current activity".

The Android renderers have a similar reuse problem: a renderer or native view outlives its element. They are being changed to follow their current element as well.

A test should recreate the activity, resolve IToastNotificator, IAnalyticsTracker and IPlatformServices, and check that each is handed the second activity, not the first. It should also check that the container is still built only once across the recreation.